The configuration dialog's code has accumulated small bits of clutter that make it harder to read. Items in the wallpaper tool strip are cast twice on their way to a button. An exception message is converted to a string even though it already is one. Several handlers copy a value into a local variable just to compare it or pass it on once. I'd like these spots tidied so the code says what it means, without changing anything the user sees or how the dialog behaves. This is cleanup only: same selections, same messages, same F2 handling.

Right now three loops over m_wallPaperToolStrip.Items cast each element first to ToolStripItem and then to ToolStripButton. They are the loop that restores the saved selection by matching tsb.Name against m_configuration.m_wallPaper.m_selectedPicture, the loop that builds the wallpaper list, and the loop that clears Checked and BackColor. The intermediate cast adds nothing. A direct cast to ToolStripButton does the same runtime check. If an item is not a button, both forms throw InvalidCastException, so failure behaviour is identical and a single cast is enough.

In the OutOfMemoryException handler of editConditionButton_Click, x.Message is already a string, so calling ToString on it is redundant and I pass the message straight to MessageBox.Show. The handler that reads m_styleRuleBindingSource.Current stores styleRule.m_condition in a temporary called aRuleCondition only to assign it to m_conditionEditor.Condition. I assign it directly. The null check on styleRule stays as it is. The three KeyDown handlers for the conditions, properties and group-properties list boxes each copy e.KeyData into keyData just to compare it with Keys.F2. I compare e.KeyData inline, and each handler still calls showEditBox with its own list box.

I considered going further, for example switching the foreach loops to a typed iteration or a OfType<ToolStripButton>() filter. I'm not doing that. A filter would silently skip non-button items instead of throwing, and that is a behaviour change, not a cleanup. I also leave the Object loop variable and the comments alone to keep the edit minimal. The three near-identical KeyDown handlers could share one handler, but that would mean rewiring the event subscriptions elsewhere, so it is out of scope.

I found nothing outside these spots that needs to change, since every edit is local and the types match. A test, or a quick manual check, should confirm a few things. The saved wallpaper is still checked when the dialog opens. Saving produces the same picture list and selection. Selecting a style rule still loads its condition into the editor. Pressing F2 in each of the three list boxes still opens the edit box. Other keys still do nothing.